The cobot operation status flips unreliably. While the cobot is working, a single stray idle reading resets its in-process progress, so the next in-process reading no longer reports InProcess. One spurious value should not change a state that many consecutive readings have already confirmed.

In the Analize path of the translator, every non-zero coil reading clears IdleCount and increments InProcessCount. Every zero reading does the reverse. The status only changes to InProcess or Idle once the matching counter reaches 10, because the cobot sometimes sends a few random values. The trouble is that the opposite counter is cleared on every single reading. After a confirmed InProcess, one stray 0 sets InProcessCount back to 0. The next 1 then starts again from 1 and lands in the below-threshold branch, which probably leaves the status other than InProcess.

My fix is to clear the opposite counter only when a state is confirmed. Then a lone 0 just bumps IdleCount to 1, and the next 1 pushes InProcessCount past 10 and keeps InProcess. I'd rather do this than add a separate debounce. One thing to keep an eye on: readings that never reach confirmation now build up in both counters, so scattered values count toward 10 even when they are not consecutive.

The test feeds ten 1s, a 0, and then a 1 through a fresh CobotTranslator, and it expects InProcess at the end.